The VX application no longer builds against the updated shared ValvaRia libraries, and the MQ messaging code that turns project data into nodes, sections, job positions and project info is among the broken parts. Some type names now resolve ambiguously. The object records expose the project key as nullable. The default zero-point-bottom helper now expects an argument. I want this code to compile again and to send the same messages as before, so that the MQ export keeps working after the library update without any change in behaviour.

This file builds the MQ entities from project data. It maps node rows into WCNode objects and section rows into WCSection objects, copying OBJ_PK, OBJ_Project_FK, OBJ_Key, OBJ_Type and the other fields across. It projects job entries into MQJobPosition. It fills a project record with the autonaming format, the current template id and the default catalog id, using Guid.Empty when there is no default catalog. For nodes that take the fallback branch, it sets the entry and observation zero-point bottoms from ZeroPointBottomHelper.ZeroPointBottom_Default(). Since the shared libraries moved, several of these spots no longer compile.

The first problem is name resolution. MQJobPosition and WCProject are now ambiguous, probably because other imported namespaces expose types with the same names. Two imports look like likely sources of clashing or unused names: TORLATIX.Tech and CalveFen.Data.Model.EF. I drop both, since nothing I need here should come from them, although I still need to confirm that with a build. I could add using aliases, but the companion files fix the same kind of clash by writing full names, such as TORLATIX.ValvaRia.Data.EF.PROJUX and TORLATIX.ValvaRia.DatabaseUpdater. So I write TORLATIX.ValvaRia.MQ.MQData.MQJobPosition and TORLATIX.ValvaRia.WCProject at the few places where they are used. That way anyone reading the code sees exactly which type each place means.

The second problem is that OBJ_Project_FK on the source node and section rows is now nullable, while the WCNode and WCSection targets still hold a non-nullable value. I use GetValueOrDefault() in both mappings. I considered skipping rows with a null key or throwing on them. Both would change which objects reach the message, and every row loaded here should belong to a project anyway. The edge case to watch is a null key: it now turns into the type's default value rather than failing to compile. That is a change in what is possible, not in what the code does for valid data. Whether a null key can actually occur in the database still needs a look.

The third problem is that ZeroPointBottom_Default now takes a parameter. Another MQ file calls ManholeDraw.ZeroPointBottom_Default(null) for nodes without an inspection, so I pass null here as well. I assume null gives the same default as the old parameterless call, but I still need to check the helper's body to be sure the values do not shift.

Other parts of the application are being adjusted for the same library update. These include the portal link lookup, the RunFunction_Draw argument name, the project file type check, and the DatabaseUpdater calls. They are separate, so I do not touch them from this file. I also leave TemplateId and CatalogId as they are; only the way WCProject is resolved changes there.

For tests, the main check is that the whole solution builds. After that, I want a node or section whose project key is present to come through with that key unchanged. The project record should still carry AutonamingFormat and TemplateId, and CatalogId should be Guid.Empty when there is no default catalog. A node that takes the fallback branch should get the same default zero-point bottoms as it did before the library update.